The growth test that activates and levels a relic and then levels stigmata from the role window addresses the relic window, its upgrade sub-panel and the stigmata level-up button under the role main window's hierarchy. Those windows no longer sit under that hierarchy, so the scripted calls miss their targets. The test should find the panels where they now live, so it exercises relic and stigmata levelling again.

In ARelicIsActivatedAndLevelled_AndStigmataLevelUpFromTheRoleWindow, the script opens the role window through UIRoleMainCtrl, then calls UIShengwu's Btn_OK and Btn_QH on Main + "/UIShengwu". It sends UISwQH _SendMsg twice on Main + "/UIShengwu/UIShengwuQH" and repeatedly clicks Btn_LvUp on Main + "/UIshenghen". The relic and stigmata windows are probably now opened as their own roots under _UIRoot/Center, as UIShengWu and UIShenghen, instead of as children of UIRoleMain. That would explain why these call paths no longer resolve. The Btn_Shengwu and Btn_ShengHen clicks and the final Hide still go to UIRoleMainCtrl on Main, so those lines stay as they are.

I'll add a Relic path for _UIRoot/Center/UIShengWu and build QH from it. LvUp will point at _UIRoot/Center/UIShenghen. The casing matters: UIShengWu has a capital W and UIShenghen a capital S, unlike the old child names, and the component names UIShengwu, UISwQH and UIshenghen don't change. Before I commit to these spellings I still need to check them against the real hierarchy. The expected outcomes, "relic 101 to level 2" with "Not enough relic currency." and "stigmata to level 2" with "Not enough stigmata experience.", stay the same. They pin down that both upgrades run through the moved windows.